When a story news item hands off to a tutorial hint, the news panel does not go away. This happens for the automatic disaster, Leo's rumor, Leo's lab, Leo's appearance and the other hint-style entries. Both of its sub-panels are hidden, but the panel itself is opened again. An empty news panel therefore stays open alongside the tutorial hint the player should be reading. What is wanted: once the hint is up, the news panel is closed, so the hint and the camera focus are all the player sees. Nothing else about these tutorial flows should change.

Every hint-style tutorial flow in this panel follows the same sequence. The three hint cases in the switch are AUTO_DISASTER and the ones that add layout orders 12 and 13. Four more methods follow it too, adding orders 11, 15, 10 and 9. Each one turns off HintPanel and NewsPanel, adds an entry to WorldManager.Instance.tutorialLayoutOrder, and opens InGame_TutorialHint through UIManager.Instance.ShowPanel with true, true. It then decrements maxTutorialLayout and calls UIManager.Instance.ShowPanel(GetPanelType()) with its default arguments. The comment over the switch says this is meant to "show this panel again". In practice that puts the panel back up with both of its sub-panels inactive, so the player gets an empty news frame next to the hint.

The hint is now the thing the player has to act on, so this panel should be closed rather than re-shown. ShowPanel already takes the two flags the hint call passes as true, true. My reading is that passing false, false for this panel's own type closes it through UIManager. I still need to confirm what those two parameters mean and that false, false really closes the panel rather than, say, hiding it without updating UIManager's state.

I could also deactivate the panel's gameObject directly or add a dedicated close call. Going through ShowPanel with the same overload keeps UIManager's records of which panels are open consistent. It is also the smallest and most uniform edit across the seven call sites. Each site changes only the arguments of that final ShowPanel call, and I'll update the switch comment to say "close this panel" so it matches the behaviour.

Several things should stay exactly as they are. The sub-panel deactivation, the layout-order entries, the hint opening with true, true, and the maxTutorialLayout decrement all stay in their current order. The camera moves that follow the close, such as SetCameraLookAt on Leo's stay city, the lab city, newPos or flowTransform, are plain calls on CameraControl.Instance. They should run normally after the panel closes. If this panel starts any coroutine in these paths, closing it could stop that coroutine, and that needs a look. The lab case still indexes PM_GetLeoLabList()[0], so it still needs at least one lab in the list. The click-driven case that defers the hint and camera move until the player clicks is left alone.

Other pieces are changing alongside this one. News rows are now kept in WorldManager.newsListRows and rebuilt by NewsList on Awake. The phase text is restored when the HUD is set up. Those changes make the HUD survive panels being closed and reopened, which fits with closing this panel instead of keeping it alive. Whether any caller relies on this panel still being open after one of these flows needs checking, for example something that reads its state when the hint closes. I should also look at whether the hint's own close path tries to reopen this panel.

A test should drive each of the seven hint flows and pin down the following. The tutorial hint panel is open afterwards and this panel is not. The expected layout order was appended, and maxTutorialLayout dropped by exactly one. The camera was pointed at the expected target: 13 units above the city for the Leo cases, and 5.5 units above flowTransform for the two flow cases. It should also check that the non-hint tutorial types in the same switch still show their sub-panels as before.